Syncing contacts between Act and the PELTERIA handheld goes wrong in several ways. A contact with both a business and a personal e-mail address mapped and filled in produces no e-mail record at all. A secondary contact's "Public" flag is written to Act's ISPRIVATE field unchanged, so public contacts become private. Secondary-contact updates are checked against the parent contact's edit date instead of the secondary contact's own. A private/public comparison also reads the wrong way. The sync should keep one address, keep privacy consistent in both directions, and use each contact's own timestamp.

Four separate faults share the same sync path. In the e-mail builder, each mapped field that is BUSINESS_EMAIL or PERSONAL_EMAIL and holds a non-empty value adds "MTime" and an "EmailAddress" entry to htPELTERIAEmail. A Hashtable accepts each key only once, so when both are mapped and filled the second Add throws, the catch runs, and the whole method returns null. I'll only add when "EmailAddress" is not already present, so the first address found wins. That is simpler than choosing a preferred field or building a list, and the comment already says the Hashtable takes each key once. A test should map both fields with values and expect a non-null table holding the first one, plus the one-field and both-empty cases.

Privacy is inconsistent. When writing a secondary contact, getActFieldValue has already turned "Public" into a bool, and that bool goes straight into ISPRIVATE. Reading inverts it, so writing must too: ISPRIVATE gets the negation. Near the string comparison further down, "TRUE" currently maps to true and anything else to false. I'll flip that mapping and also write the flipped value back into resultString. The value is probably compared later against the Act property as a string, and without updating resultString the inversion would be lost. I still need to check which field feeds that branch and that its comparison really uses resultString. Tests should round-trip a public and a private contact and confirm ISPRIVATE is the opposite of Public, and that an unchanged contact is not flagged as different.

For the secondary-contact update, the EDITDATE read for conflict resolution comes from actContact, the parent. A secondary contact edited in Act can then be overwritten by older handheld data, or the reverse. I'll read EDITDATE from updateContact instead. The rule that handheld changes apply when they are at least as recent, and always when the date is null, stays as it is.

The tests I'd want for the timestamp rule are: parent newer while the secondary is older should apply handheld changes, and a secondary edited after the handheld change should keep its Act values.